The private cleanup helpers that Dispose calls in CommonPlayer and the other Vcl components have short names with no meaning, such as dt, du, dr and co. Their doc comments have to refer to those cryptic names. Readers cannot tell what the helpers do without opening them, and each class spells the same role differently. The helpers should have one descriptive name across all these components.

In CommonPlayer, Dispose(bool disposing) calls a private method named dt inside a try, and a finally then makes sure the base class is disposed. The disposing flag gates this path, so the finalizer path skips dt. dt returns at once when m_IsDisposed is set, which keeps a second Dispose harmless. The logic is fine, but the name says nothing. Other components follow the same pattern with du, dr and co, so the same role has a different opaque name in each class. I am giving all of them the same descriptive name, DisposeComponent. A single shared name reads as the common convention. A virtual in the base class would also be possible, but it would change behaviour and go beyond a plain rename.

This is a pure rename, and the control flow stays the same. The doc comments and inline comments that mention the old names have to change along with the code. One class also names its Dispose parameter t, and I am renaming it to disposing to match. The methods are private, so there are no external callers. I still need to search for any remaining references in files I have not checked. Existing dispose tests should pass unchanged. They should cover double Dispose and ensure base disposal still runs when the helper throws.